There is no check for what happens when the GSM modem is the SMS company chosen in the settings and someone writes messages on the SMS screen. In that case the messages should stay waiting in the queue, unmarked. No message box should pop up on each timer tick. The application should note that SMS sending has to be started again. Without a test pinning this down, a later change could lose messages or flood the user with dialogs.

The main window runs an SMS timer; per the comment I am writing, it ticks every 8 seconds. When this machine acts as SMS server, the tick reads the settingSMS row and works on the smsBuffer queue. The neighbouring tests cover a modem chosen on the settings screen actually sending after a restart. Nothing covers the case where modemCompany is 'GSMModem'. There the messages must not be consumed. Their reserve flag should remain "0", no dialog should be shown, and PublicVars.startSMSAgain should end up true. I only need a test here, not a code change, so I build the scenario in the same style as the other tests.

I clear settingSMS and insert a single row with fpCode 1 and modemCompany 'GSMModem'. I turn the server role on with setSMSServer(1), log in through Hand, and write two messages to a random 0913 number so the rows are easy to isolate. I wrap a 26-second Application.DoEvents loop in Hand.Answering. That lets the timer fire three times with a small margin, and it collects any message boxes that appear. Then I read reserve for that mobile from smsBuffer.

Cleanup matters. If the queued rows or the GSMModem setting survive, the next test's SMS server would try to send them. So the finally block resets setSMSServer(0) and deletes both the buffer rows and settingSMS. The asserts pin three things: an empty list of shown dialogs, exactly two rows both with reserve "0", and startSMSAgain being true. The query has no ordering, but since both values are "0" the row order does not matter.